The tutorial test stops once the first dungeon's solo run is set up. I want it to go on into the tutorial battle, through the tips window and the clear, and on to step 4 and the result. For that, a fresh game start inside the test process has to reset the previous run's battle settings the way a real restart would. Today a dungeon and CPU players set by an earlier test carry over into the next run. Separately, several test files each copy the same loopback free-port probe, and that should live in one place.

GameProcess.Restart already clears the once-per-process statics that a real restart would wipe. That covers the server registries, Boot's flags, the window texts, prefabs, textures, the session cookie and key, and the UserStatus and LocalSaveData singletons. It does not touch ActionSettings. The static dungeon field, the CPU player data and the invite data all survive from one test to the next. Once the tutorial test drives a real battle into ActionMain, an earlier test's CPU players would join that run. A stale dungeon could also make an assertion on getDungeon() pass before the new run is set up.

I'll extend Restart to reset these. The class exposes clearCpuDatas and clearInviteDatas, so I call those. I see no public way to null the dungeon, so I reach the private static field through reflection with the Statics binding flags the class already defines. Adding a setter to game code just for tests seems worse. If the field is ever renamed, GetField returns null and the test setup will throw. That failure is loud, which is acceptable. I'll also extend the comment that lists what Restart clears.

StartServer opens a TcpListener on port 0, reads the port and stops the listener. At least four test files copy that same probe. I'll pull it out into a public FreePort on GameProcess, have StartServer use it, and point the other fixtures at it, which lets them drop their System.Net.Sockets usings. The port is free only at the moment of probing, and that holds the same before and after. The tutorial test should then pin down that ActionMain loads with dungeon 10101, that the tutorial tips open, and that isTutorial() is true.